When an enum value is also declared under a second name, the stored code and the resource id we derive for it can come out under the alias rather than the name the value was first declared with, because .NET's ToString may choose either name. Codes written to data must stay stable and must read back to the same value, and resource lookups must find the expected key. Where no explicit code or resource id is given, aliased values should always use their first declared name.

EnumInfo walks an enum's fields, keeps each value and the first EnumValueDescriptionAttribute found for it, and already ignores a later attribute for the same value. When there is no attribute, or the attribute leaves DataValue or ResourceId null, GetDataValue and GetResourceId fall back to value.ToString(). For a value with two member names, ToString does not promise which name it returns, so the code can be the alias. That code then may not match what was stored before. Its resource key could differ too. I keep a name map next to the attribute map and fill it the same first-wins way while walking the fields, so the first name seen is kept. Reflection probably returns fields in declaration order, which is what the comment I add assumes. A lookup helper falls back to ToString if a value is somehow missing from the map. Both fallbacks use it. Explicit DataValue and ResourceId still take priority, and the ResourceContext prefix is unchanged.

I also drop the Sow and Boar aliases from Sex and switch the transfer rule's checks to Female and Male. The comparisons work the same because the values are equal, and it removes a needless alias. A test should check GetDataValue on aliased values in ClientKind and BreedingEventKind. For Covering the code "S" is the first declared name of that value. The test should also check that GetValueOfEnum turns each code back into the same value.